The logging test only checks the log file after the finally block has closed and removed the trace listener. It should check the file while the listener is still attached, so the test confirms that "Log Init." and "Language set to pt." actually reach the file during a live session.

Right now the test starts with the pt-BR culture, clears Settings.Default.LogFile, runs two more starts, and only reads the file with File.ReadAllText after the finally block has closed and removed "RoseXlsAddInListener". Reading that late is easy because the writer is already closed and everything is flushed. But it proves nothing about what is on disk while the add-in runs. In the startup code only "Log Init." is followed by an explicit Trace.Flush(), so later messages such as the language line can sit in the buffer.

I'll turn on Trace.AutoFlush right after adding the listener, so every trace call is written through at once. In the test I'll move the check to just after the pt assertion, before the log file setting is cleared. The TextWriterTraceListener still holds the file open there, so File.ReadAllText would probably fail. I'll open a FileStream with FileShare.ReadWrite and read it through a StreamReader. The test should assert that both messages are present at that point.